When I edit a text field on the login parameters tab and then save with File > Save or Save As without leaving the tab, the last edit is missing from the saved plan. Saving should capture whatever is currently typed on that tab.

Both OverWriteItem_Click and SaveWithNameItem_Click go straight to FF.ActionOverWrite or FF.ActionSaveWithName. The login tab, RemoteParamTab, holds its text fields only in the controls until the user leaves the tab, and leaving it is probably what calls FR.DataSave. Saving from inside the tab therefore writes the old values to the file. The fix is to check whether tabControl.SelectedTab is RemoteParamTab and, if so, call FR.DataSave before the save action. I could instead flush on every keystroke or flush on every tab, but both are broader changes. Flushing only when this tab is selected keeps the two menu handlers small and leaves the other tabs alone. I still need to check that FR.DataSave does no harm when it runs twice, once on save and again later when the tab is left.

The test should open a plan, add a host with a login type, and switch to the login tab. It types a logout judge text and saves with OverWriteItem. Because the plan has no file yet, that answers the save dialog. It then clears MDB.RDB and reopens the file. The judge text must come back from the file, since the login files in it are encrypted. The test class also needs a Dispose that resets GLN.DefinedFile and the old data path, so later tests don't pick up this plan.